Several designer test classes each keep their own private copy of the same input helpers: invoking a command through the menu command service, answering dialogs, sending mouse messages. The copies drift apart. The helpers should live in one place, so tests drive the designer the same way and fixes apply everywhere.

In CommandTests there is a private static Invoke that casts the panel's IMenuCommandService to IMenuCommandServiceEx and calls GlobalInvoke with the id and args. CommandTests2, WizardRunnerTests and LooseEndTests carry the same method word for word. Copies of AnswerDialog, Send and Mouse have also spread between classes. The Send in LooseEndTests looks up the method only on Control, while the one in SurfaceTests4 walks the base types with DeclaredOnly and matches the argument type. That split is the drift I want to stop.

I am moving these helpers into one shared static class as internal members and importing it with a using static directive, so call sites such as Invoke(designer, id) compile unchanged. Inheriting from a base test class would also work, but a static import leaves the xunit class shapes alone. In this file I only delete Invoke and add the import. Select and AddTable stay local for now. One thing to check: no class may keep a local helper with the same name and signature as a shared one, because the local one would quietly win. CommandTests2 keeps its own three-argument AnswerDialog. Once the existing tests still compile and pass, they are the check.